On Mono, right-clicking one of several selected cards in the Card Data grid collapses the selection to that card's row alone, so the context menu acts on one card instead of all of them. On .NET the selection survives. Right-clicking inside an existing selection should keep it on both runtimes so bulk actions from the menu work.

Today CardDataViewer uses a plain DataGridView. Mono's grid, on a right mouse-down over a cell, makes that cell current, which selects its row alone, before it raises CellMouseDown. By the time the CardData handler runs, the multi-selection it wants to keep is already gone. .NET does not do this; it leaves selection to the handler. So the fix has to come before the base mouse-down logic runs, not in the CellMouseDown handler. I'll use a small private DataGridView subclass that overrides OnMouseDown. For a right-button press whose HitTest lands on a cell, it skips base.OnMouseDown and raises OnCellMouseDown itself. The event args take coordinates relative to the cell, from GetCellDisplayRectangle, plus the original mouse args. Every other press, and right-clicks on headers or empty space, still goes through the base.

The dgv field then becomes this subclass. Skipping the base for right-clicks on cells probably also skips the runtime's own mouse-down handling for that press on .NET. That seems fine, since the handler owns selection there anyway. Tests should select several cards, right-click one of them, and check that all stay selected and that the menu acts on every one. Right-clicking outside the selection should still work as the handler decides.